When the action menu is opened from the action button through Show(control, position), it does not behave like a proper menu. The drop-down strip that holds the action items sits on no form in this case, so the popup does not work reliably. The menu should open at the given point, with the same items and the same open and close handling as the normal drop-down.

Right now Show calls _actionButton.DropDown.Show(control, position) directly. The comment says Show is used by the action button, and the new comment I'm writing notes that in that case the strip owning _actionButton is on no form. So we pop up a drop-down whose owner item has no live parent, which is probably why it misbehaves. Instead I'll create a ContextMenuStrip lazily on the first call and move the action items into it. Adding a ToolStripItem to another strip's Items takes it out of its old collection. So I copy DropDownItems into an array (Cast plus ToArray, which needs System.Linq) before AddRange, because the source collection shrinks while I iterate.

Once moved, the items no longer live under _actionButton's drop-down. I keep behaviour the same by wiring Opened to ActionButtonOnDropDownOpened and Closed to ActionButtonOnDropDownClosed. The Closed event uses a different args type, so it needs a lambda. Those handlers probably enable or refresh items, and they should not rely on sender being the button's drop-down; that needs a look. A test should open via Show twice and check that the items appear once, in order, and that the open and close handlers run.